When an open tab is offered in the Combine PDFs dialog, the page count shown for it comes from the originally loaded document. Pages the user has deleted, inserted or duplicated in that tab are ignored, so the dialog's count can be wrong. It should match the edited tab's actual pages.

The combine flow builds a CombineSource for each tab that has a Session. It passes `t.Session!.PageCount` as the count, but the bytes it actually combines come from `PdfEditor.Build(t.Bytes!, t.Password, t.Layout, ...)`. So the number describes the source document, while the output follows `t.Layout`. Once a tab's layout has been edited, the number the dialog shows (and probably uses for any range or total logic) no longer matches the document that gets produced.

The simplest consistent fix is to report `t.Layout.Count`, which is the same structure the build uses. Recounting pages by running Build eagerly would be wasteful, because the build is deliberately deferred behind a lambda. I still need to check what CombineDialog does with the count, for example page-range validation. I also want to confirm that Layout is always populated whenever Session is non-null, including for an untouched document. A test should delete a page in a tab and assert that the combine source reports one fewer page than the file has.